The column-settings form carries leftover designer plumbing: a components container that nothing is ever added to, a Dispose override that only disposes that empty container, and an unused namespace import. The form should be cleaned of this dead code without changing how it builds or behaves.

Right now InitializeComponent creates a new System.ComponentModel.Container into the components field. The Dispose override disposes it when disposing is true, then calls base.Dispose. As far as I can tell, nothing is ever added to that container. There is no timer, tooltip or other non-control component. The checkbox, textbox and combobox are child controls, and the base Control disposal probably already takes care of them. So the field, its creation, and the override do no real work, and the System.ComponentModel using exists only for IContainer. I'll delete all four together.

The alternative is keeping the override as a hook for later. I don't want that. It's clutter, and the designer can put it back if a real component is ever added. I'll search for any other use of components or System.ComponentModel types before removing the import. I'm also trimming the unused usings in the two test files while I'm at it. A test should confirm the form still builds its controls and that disposing it still works.